On the recorded-take player under screen 1 or 2, the Stop button closes the take and hands the screen back, so the user has to reopen the file to watch it again. Stop should instead pause and return to the first frame of the current range, keeping the take open. Exit should still go back to live. Separately, dragging the slider or jumping to a frame while a take is playing can freeze the whole application. Scrubbing during playback must stay responsive. Both problems make reviewing a recording awkward or impossible.

Right now btStop is wired to StopPlay. StopPlay stops the playing thread, closes the streams through BodyDepth_Helper.CloseFile and raises sendStopEvent, which makes the work space drop this player. That is the right behaviour for tearing a take down, but not for a Stop button, which users expect to act like a media player's stop: halt and rewind. The class already has a notion of a frame range and a first frame, so I'll point btStop at Stop_Action, which pauses at the first frame of the range. That needs a look to confirm it does exactly that and keeps the streams open. StopPlay stays as the full teardown. Its doc comment and the class summary both describe Stop as closing the take, so I'll correct them to match.

The freeze comes from ShowFrame. The playing thread takes playLock, reads frame numFrame from BodyFile or the screen-2 equivalent, and posts the slider update to the dispatcher. Then, still holding playLock, it raises sendPlayFrameEvent. The handler in the work space probably waits on the UI thread to render the frame. Meanwhile, when the user moves the slider, GoToFrame runs on the UI thread and waits for playLock. The player thread holds the lock and waits for the UI thread, while the UI thread waits for the lock. That is a classic deadlock.

One option is to make the event handler post asynchronously instead of waiting. But that handler lives outside this class, and the frame objects handed over could be reused or mutated while the UI is still drawing. Another option is to make GoToFrame avoid the lock, but the lock exists to stop two readers from seeking the shared file streams at once, so that cannot go. The narrowest fix is to let the lock cover only the stream reads and the slider bookkeeping. To do that I'll hoist all the locals out of the lock block: timeStamp, numRealFrame, timeStampIr, frameTimeSpan, floorClipPlane, numBody, the joint, orientation and hand lists, colorCamera, frameDepth, frameIr, marker and ok. Then I'll raise sendPlayFrameEvent and return timeStamp after the lock is released. Each call builds fresh lists and frame objects, so nothing shared escapes the lock. I'll leave a short comment explaining why the event is raised outside the lock, so nobody moves it back.

There is an edge case here. With the event outside the lock, a GoToFrame call can now slip in between one frame's read and its event. The UI may briefly receive an older frame just after a jump, followed by the sought one. That is cosmetic and far better than hanging. The failed-read path, where ok is false, keeps whatever it did before; I am not changing it. I'll also check that the linked player (other_control) goes through the same ShowFrame path and does not take playLock around the event elsewhere.

Nothing outside ShowFrame and the button wiring should need to change. However, anything that subscribed to sendStopEvent expecting it on Stop clicks will now only see it from StopPlay callers, so I'll check those subscribers.

A test should cover two things. First, pressing Stop during playback leaves the take open, positioned on the range's first frame, with no sendStopEvent raised. Second, seeking repeatedly through GoToFrame while the playing thread runs keeps going without hanging, ideally with a synchronous handler that marshals to the UI thread to reproduce the old deadlock.